The record classes in the Records namespace implement two marker interfaces with cryptic names, LE and Ld. The Source property on NamedPart and the Next property on LinkedEntry are typed with these names too. Someone reading the code cannot tell what either interface is for. The doc comments repeat the names, so they don't explain anything either. I want these two interfaces to have descriptive names that say what they mean: one marks entries that take part in a chain, the other marks records that can act as a source. Every implementer, property and comment should use the new names. Behaviour must not change.

Right now NamedRecord, NamedPart, TreeNode, CountedEntry, MeasuredEntry, OffsetEntry and ExtendedEntry all list LE among their interfaces. RangeBounds and TripleValues list Ld. NamedPart stores its Source as an Ld, and LinkedEntry in another file types its Next field and property as LE. The names carry no meaning. The NamedPart doc comment has to say "an Ld record, such as RangeBounds or TripleValues, rather than to another LE entry", which only makes sense if you already know the two interfaces.

From how the types are used I can infer what the names should say. LE is the interface behind LinkedEntry.Next, which forms a chain of entries. So its implementers are entries that can sit in a chain, and IChainEntry fits. Ld is what NamedPart.Source points at, and its implementers are the value-holding records RangeBounds and TripleValues. So ISourceRecord describes it. Both new names follow the usual I-prefix convention, like IIdentified and IBindable on the same classes.

I'm doing a plain rename, not merging the interfaces or replacing them with a base class. The two sets of implementers are disjoint, and NamedPart.Source must accept only source records and not chain entries. Merging would lose that distinction. ComponentHost also lacks the I prefix, but it isn't cryptic, so I'm leaving it alone to keep the scope tight. The same cleanup is happening in other files: En becomes SampleEntry in SampleContainer, Gw becomes CoreSettingsBase, and gD and gd become BlockedItem and HiddenKey in CoreSettings. That fits this work, but it isn't part of the Records interfaces.

Everything that mentions the old names has to change together, or the build breaks. That means the interface declarations themselves (probably in another file), every class header listed above, the NamedPart _source field and Source property, LinkedEntry's _next field and Next property, and the doc comments on NamedPart and ScaledItem. The ScaledItem comment says it implements none of these interfaces; it should name them by their new names. I still need to search the whole project for other uses of LE and Ld: casts, is-checks, generic constraints, and any serializer or binder that looks types up by name. A name string stored somewhere would not be caught by the compiler.

Some edge cases matter here. LE and Ld differ only in their last letter, so a careless search-and-replace could mix them up. I'll check that every former LE becomes IChainEntry and every former Ld becomes ISourceRecord. No default changes. _source still starts as null, _next is still explicitly null, and _style stays Fh.Primary. The DebuggerBrowsable attributes stay exactly where they are. The virtual modifiers on the properties stay as well, since proxies or overrides may depend on them. Fh and FH remain as they are; they are unclear names too, but outside this task.

A test should pin down the type relationships. Each chain record (NamedRecord, NamedPart, TreeNode, CountedEntry, MeasuredEntry, OffsetEntry, ExtendedEntry, LinkedEntry) should be assignable to IChainEntry. RangeBounds and TripleValues should be assignable to ISourceRecord and not to IChainEntry. ScaledItem should implement neither. Another test should set a RangeBounds as a NamedPart's Source and read it back, and link two LinkedEntry instances through Next and check that a fresh entry's Next is null. If any persisted data records type names, a round-trip test should confirm that existing data still loads.